The edge-cluster cmdlets in the SddcManager NsxTEdgeClustersApi area (for example Invoke-VcfGetEdgeCluster) no longer line up with the client library they wrap. The model types they declare as output live under the LorvaRio.Vcf.SddcManager.Model namespace, which the regenerated client does not use for these types. The API proxy is also built with a constructor argument name the client no longer takes. These cmdlets need to build and work against the current client, with output types that reflect what the API actually returns.

Right now InvokeVcfGetEdgeCluster declares its OutputType as LorvaRio.Vcf.SddcManager.Model.EdgeCluster and imports LorvaRio.Vcf.SddcManager.Model. CreateApiProxy builds LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi with server.GetClient(), server.GetConfiguration() and a named argument clientHandler: null. The client has moved on on both points. The edge cluster model types resolve under LorvaRio.Vcf.CloudBuilder.Model, and the optional third constructor parameter is probably now called handler. A named argument whose name is wrong is a compile error, not a silent fallback, so both have to change together.

I keep the API class itself as LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi. Only the model namespace moves. I could add a using alias or keep both model namespaces imported, but that risks ambiguous type names wherever a name like EdgeCluster or Validation exists in both. Switching the single using and the fully qualified references to CloudBuilder keeps each file unambiguous. I also drop the HelperCmdlets and CmdletsProcessor usings. That is my judgement and it still needs checking: in the sibling cmdlets I'm touching, JsonWrapperTransformation is written without a full namespace, so I have to confirm that nothing in these files resolves through the two namespaces I'm dropping.

The same edits apply to the sibling cmdlets in this namespace: GetEdgeClusters (PageOfEdgeCluster), GetEdgeClusterValidationByID and ValidateEdgeClusterCreationSpec (Validation), and CreateEdgeCluster (Task). The create and validate cmdlets also take an EdgeClusterCreationSpec body parameter, so its JsonWrapperTransformation types and the parameter type must move to CloudBuilder too. Other API areas probably need the same treatment. A test should check that the module builds. It should also check that each cmdlet's OutputType metadata names the CloudBuilder type, and that CreateApiProxy returns a non-null proxy for a mocked connection.